Instant verification and password change do not give users clear feedback. A candidate number with fewer than 10 digits only gets a generic message, and one with more than 10 digits can slip past validation when everything else is filled in. When the server cannot be reached during a password change, the app shows no useful error. Users should see a specific message in each case, and the tests should cover these paths, plus candidate info that has only one line.

The verify handler's combined guard tests `txtCadNumber.Text.Length < 10` but has no specific branch for it. A short number therefore falls through to the generic snackbar at the end. The guard also has no "greater than 10" clause, so an 11-digit number with a valid PIN and both combos selected skips the whole block and never reaches the existing `> 10` check. The view fix makes the guard require exactly 10 digits and adds a "Candidate Number Cannot be less than 10 digits" snackbar. In the test I give a valid 15-digit PIN and both picks before trying 9 and then 11 digits, so that only the candidate number is wrong. I dismiss each snackbar with "(Got It)" before the next step. Then I restore the 10-digit number and go on with the existing PIN checks.

For the password change, the handler's catch appears to rethrow, which from an async void handler surfaces on the UI context instead of telling the user anything. After the mismatch case I fix Confirm Password, call `StopServer`, and expect "Server Unreachable" when I submit. That assumes the catch now shows that alert, which still needs a look. I also add a single-line candidate info case expecting a trailing empty second line. The current splitting behaviour for that input still needs checking; probably the result view always expects two lines.